The generated domain-relationship code across the DataFlow and Datastructures models passes a copy-propagation enum value to the `DomainRole` attribute that does not match the Visual Studio Modeling SDK. The value is spelled `PropagateCopyToLinkAndOppositeRolePlayer`, but the SDK member is `PropagatesCopyToLinkAndOppositeRolePlayer`. Because of this, the projects do not build against the SDK. The embedding roles, such as a flow element inside its FlowBase, should still carry exactly the copy behavior they were meant to have, so that copying and pasting elements brings along their links and owners. They should also compile cleanly.

In this file, the `FlowElement` target role of `FlowBaseHasFlowElements` is declared with `DomainRole`. The attribute sets Target order, PropertyName "FlowBase", PropagatesDelete true and Multiplicity One. It also sets `PropagatesCopy` to `PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer`. That spelling drops an "s". The option the SDK exposes is `PropagatesCopyToLinkAndOppositeRolePlayer`, which matches the property name `PropagatesCopy`, so the attribute argument probably fails to resolve. The mistake repeats across the other relationship files: DataFlowModelHasComments, DataFlowModelHasTriggerFlow, DataFlowModelHasProgramFlow, OutputEventHasFields and FunctionHasParameters. That pattern suggests it was copied or pasted into each declaration rather than made once.

The fix is to correct only the enum member name in every affected attribute and leave every other argument as it is. I could pick a different `PropagatesCopyOption` member or remove `PropagatesCopy` altogether, and either would also compile. Both would change the copy semantics, though. These are embedding relationships where the child should travel with its link and parent. So I keep the intended meaning and only fix the identifier. The files qualify the enum in different ways: fully `global::`-qualified, `Microsoft.`-qualified, or just `PropagatesCopyOption` through a using directive. I keep each file's existing form and change just the member name. The argument order also differs between files, and I leave that untouched too.

Beyond the files listed, I still need to search the whole solution for any remaining `PropagateCopyToLinkAndOppositeRolePlayer`, including templates or other generated sources that could bring the mistake back. For verification, the main check is that both model projects compile. A useful test would copy a FlowBase with a child FlowElement, or a Function with a Parameter, and assert that the copy includes the embedded child and its link.